Clicking the drop button at the end of the system bar currently acts like clicking a real system, passing a placeholder "dropSys" model to the click handling as well as opening the menu. Its position also assumes a home page button exists. The drop button should only open the menu, and it should sit correctly when no home page is configured.

Right now the drop button is built with CreateButton and a placeholder MBizSystem whose SystemId is "dropSys" and whose Name is empty. The comment says a left click raises AfterClickButton with that model and also opens the menu through ShowDropSystemMenu. That means anything listening for system clicks receives a fake system. The button needs CreateButton's hover handlers, so I keep using it. Then I detach myButton_MouseClick so only the Click handler for the menu runs. Rewriting CreateButton with a flag would touch every system button just to serve this one case. I still need to check whether CreateButton wires up any other click paths.

The Left computation always reads HomePageButton.Left and Width. When m_CurrentConfig.HomePage is null there is probably no meaningful home button, and the slots then start at 10. So I use 8 as the base in that case, keeping 8 * 86 + 6 after it. With the home button at 20 and width 84, the result stays 798. A test should check that clicking the drop button opens the menu without raising AfterClickButton, and should check the drop button's Left with and without a home page.